In finger mode, the tool palette's undo and redo buttons show the generic Undo and Redo commands. Those commands are not the ones the palette uses for its own undo and redo. As a result, the palette's buttons never get their finger-mode icons, including the kid variants. The palette's undo and redo buttons should show the correct finger-mode and kid icons, the same as close, selected tool and the objects panel.

ChangeIcons takes the IGuiCommandManager and calls InitIcons on a fixed set of commands. It gives each one its small, normal, small-kid and kid images. Right now it looks up GuiCommandType.Undo and GuiCommandType.Redo. The tool palette probably works with palette-specific undo and redo commands, GuiCommandType.TP_Undo and TP_Redo, and those are what it draws as buttons. So the undo_s, undo, undo_s_kid and undo_kid images, and the matching redo images, end up on commands the palette never shows. Its own buttons keep whatever icons they had before. The fix is to point the undo and redo lookups at TP_Undo and TP_Redo and leave the other InitIcons calls as they are.

I am not adding a second set of calls for the generic Undo/Redo. They keep the icons they get elsewhere, and giving them the finger icons here was probably never intended. I still need to check that GetCommand returns a registered command for TP_Undo and TP_Redo in finger mode, because a missing one would fail here. I also need to check that anything else using the generic commands' finger icons still looks right. A test should check that, after ChangeIcons, the TP_Undo and TP_Redo commands carry the undo and redo images in all four slots, in both normal and kid mode.